When a map area is hidden by the list's current filter, adding that area again creates a duplicate once the filter is cleared. Removing it does nothing, because the area is not visible, so it comes back later. Each area id should appear at most once in the list, whether shown or filtered out, and removal should really remove it.

Right now the add path skips an area only if `Find(area.IdArea.Value)` reports it, and the removal path returns early when `Find` does not. From how it behaves, `Find` probably looks only at the visible rows. The list also keeps every row, including ones the filter hides, in `mBuffor`. So a hidden area passes the duplicate check and gets added a second time. A remove call on a hidden area returns before doing anything, and even when the code gets past that check, only the visible item is deleted while the buffered entry stays. That stale entry reappears when the filter changes.

I'll add a private `BufferIndexOf` helper that scans `mBuffor`, reads each item's `Tag` as `BaseArea`, and returns the index of the matching id or -1. Items whose tag is null or not a `BaseArea` are skipped. Both existence checks will use this helper, and removal will also call `mBuffor.RemoveAt` before `EndUpdate`. I'm checking the buffer rather than making `Find` filter-aware because other code may depend on `Find` meaning "visible". Tests should cover two cases: add the same id while it is filtered out, then clear the filter and expect a single row; and remove a hidden area, then clear the filter and expect it gone.